There is no automated check that "zoom to fit" actually frames the whole drawing, or that zooming in from the fitted view enlarges it. This is a CAM viewer, so a broken fit or zoom leaves users looking at an empty or clipped canvas. I want a startup-level test that draws something off-origin, fits it, and confirms that the geometry lands inside the drawing area and that a zoom step increases the scale.

The view transform lives in shared state: PBOrigin, PBScalePosition and PBScale. A point maps to the screen as origin plus the offset from the scale position, times the scale. FuncHintergrund.ZoomBest is supposed to pick these so everything in AllContours fits the PBDraw picture box, and the Zoom menu item should scale up from there. Nothing currently checks that. A regression in the bounding-box math, such as a sign flip on Y or an origin that ignores negative coordinates, would go unnoticed. So I'll add a contour with one line from (200,-300) to (500,-100). It sits away from the origin and has negative Y, which catches the naive cases.

After ZoomBest, the test projects both endpoints with the same formula the transform uses. It asserts that each lands within 0 and the pad's Width and Height, inclusive, so an exact fit to the edge still passes. Then it records the fitted scale, clicks ZoomToolStripMenuItem through PerformClick so the real menu handler runs, and asserts that PBScale has strictly grown. TestSupport.Init comes first, probably to reset the shared state. The ZoomStep handler may need a look to make sure it doesn't depend on mouse position or a redraw that fails headless.